The column-resize handler in the report base is hard to read. It reuses one variable called `enumerator` for two separate passes over `e.Columns`, and it keeps the running left edge of the cells in a variable called `num`. That same value is then used as the final width of both the table and the row. A reader has to trace the arithmetic to see what `num` holds. I want the handler's local names to say what they hold, so later changes to the layout logic are less error-prone. The handler's behaviour must stay exactly the same.

The handler makes two passes over `e.Columns`. The first pass adds each width into `this.contentWidth`. The second pass runs only past the column-count check. It seeds a local from `EmbeddedData.ReadInt(25552)` and sets each cell's `Left` to it, writing the same value back to `current.Left`. It then sets the cell's `Width` and advances the local by that width. When the loop ends, the local is assigned to `mainTable.Width` and `row.Width`. The problem is that `num` tells the reader nothing. That matters because the value does two jobs: during the loop it is the next cell's left edge, and after the loop it is the total extent. The generic name `enumerator` is less harmful, but it gives no hint that both loops walk columns.

I am renaming `num` to `cellLeft`, because that is its meaning at every point inside the loop. Reading it as a width after the loop follows naturally from the running-total comment that is already there. I considered adding a separate total variable for the table width, but that would add state and risk the two values drifting apart. I am also renaming `enumerator` to `columnEnumerator`. I will keep the single reused variable and the explicit try/finally with `Dispose` rather than switching to foreach. That keeps the edit to pure renames, with no change to disposal order or control flow. The pooled-string comparison, the `Order_Width` assignment and the `BeginInit`/`SuspendLayout` pairing all stay as they are.

Edge cases do not change. The names are method locals, so nothing outside the method refers to them and no other file needs updating. A test should confirm that, after the handler runs with more columns than the minimum, each cell's `Left` equals the seed plus the widths of the cells before it. It should also check that the table and row widths equal the seed plus all widths, and that `contentWidth` still accumulates in both branches.